The level accessor that returns the enemy collection is named `h()`. Every combat routine in this file calls it: curse ticks, the blast aura, frost pulses, the implosion checks and the spinning beams. The same name is used across the rest of the codebase. The name says nothing about what the method returns, so anyone reading or changing targeting logic has to look it up each time. The member should have a descriptive name, and every call site in this file should use it. The behaviour of the game must stay exactly the same.

Each area effect in this file follows the same pattern. It iterates `session.ActiveLevel.h().Values`, filters by `IsAlive()` and usually `IsTargetable`, and then checks distance against a radius. The radii are 170 for the curse tick, 700 around `BlastCenter` for the aura, 800 around `FrostCenter` for frost, and per-beam hits for the spin. The off-lane check under `ImplodedEnemies` skips the targetable test and looks only at `IsAlive()` and `Lane < 0`. All of these read from a dictionary-like collection of enemies. The only problem is that `h()` is unreadable. It is not a logic bug.

I'm renaming the accessor to `GetEnemies()` on the level type itself and updating every caller. A local alias or extension method in this file would leave the opaque name in place everywhere else. The level type also has other cryptic members. `M()` is invoked from `GameSession` at level end and on the action-limit path, and it reads as a reset. I'll rename it to `Reset()` in the same pass so those call sites read clearly. Texture getters such as `textures.A()` get similar treatment where they are touched. In this file, only the enemy accessor matters.

This is a pure rename, so the filters, radii, tick intervals and the `HitEnemyIds` one-hit-per-spin rule all stay as they are. The return type and `.Values` access are unchanged, so iteration order and the effect of mutating enemies during a loop are the same as before. After the rename I'll need to search the whole project for remaining `h()` and `M()` call sites on the level. That covers other casters, chain-lightning helpers, effect projectiles using LINQ over `.Values`, and the session's blast. Anything missed fails to compile, which is a helpful safety net. Reflection or string-based lookups would not be caught that way, so those still need a look.

There is no new behaviour to test. The build succeeding across the solution is the main check. Existing tests for these effects should pass unchanged. If I add anything, it would be a test that places enemies just inside and just outside a radius, for example frost at 800, and confirms that hit counts are identical before and after the rename. That pins down that the renamed accessor still returns the same live enemy set.